The "+1 Attack (2 Points)" promotion option gives the wrong amount. After it is bought, the confirmation message says the soldier's attack went up by one, but the soldier's base attack actually rises by two. Players get twice the stated benefit for the price, and the message no longer matches the soldier's stats. The upgrade should add exactly one attack point, as the label and the message say.

In the promotion panel, each stat option is built from a label, a point cost, a success message and an action passed to TryPromote. For attack, the label reads "+1 Attack (2 Points)" and the message reports BaseAttack + 1. The action, however, does soldier.BaseAttack += 2. The cost of 2 points has apparently been mixed up with the increment. The health, aim and patience entries beside it all change the stat by the same amount their text states, so attack is the only one that does not.

The fix is to make the action add 1. The cost stays at 2 points, and the label and message stay as they are. I am not raising the text to +2, because the label gives the intended price and effect. BaseAttack feeds into battle through EntityStats, which copies it into Attack, so the fix carries into fights with nothing else to change. A test should promote a soldier through "+1 Attack (2 Points)" and check that BaseAttack rises by exactly one and that two promotion points are spent.